The code that infers a player's last action on the street from the live hand state works, but it is hard to read and review. Nullable action values are wrapped explicitly at every assignment. Lambda parameters carry redundant type annotations. A temporary variable exists only for a null check. Loop variables have names like `playerFrame2`, which say nothing about what they hold. I want this code cleaned up so the Bet/Raise/Call/Check inference reads plainly, with no change to behaviour, so that future fixes to the inference rules are easier to make and check.

Today the inference assigns `LastActionOnStreetType`, which is an `ActionTypes?`, in several places. Each one wraps its value in `new ActionTypes?(...)`, sometimes around a whole conditional expression. The lambdas passed to `Any` and `Select` spell out `(PlayerStateLive x)` and `(PlayerFrame x)` even though the element type is already fixed by the enumerables. When the code copies the on-street type into `LastActionType`, it first stores `LastActionOnStreetType` in a local just to compare it with null. None of this affects behaviour; it just buries the actual rules (same bet keeps the state's action, a changed amount means Raise, a preflop blind-sized amount from a non-big-blind means Call, and so on) under noise.

My plan is to assign enum members directly and let the implicit conversion to the nullable type do the work. I'll also drop the lambda parameter types and test `playerFrame.LastActionOnStreetType != null` inline. An alternative the code seems to invite is a small helper that returns the inferred type for each branch. That would be a structural change, though, and I want this pass to be purely cosmetic so it can be reviewed line against line. In the Bet/Raise branch I'll also drop the extra parentheses around the condition. Since `&&` binds tighter than `?:`, the grouping stays the same.

The one spot that needs care is the Check branch. There the conditional yields either `ActionTypes.Check` or `null`. Without the explicit nullable wrap, that only compiles if the compiler supports target-typed conditional expressions, so I need to confirm the project's C# language version allows it. If it doesn't, I'll keep a cast on that single branch. The branch that picks between `playerInfoState.LastActionOnStreet` and `ActionTypes.Raise` should be fine either way. The state's value is probably already nullable, judging by `.HasValue` being used on it elsewhere, so the conditional has a natural nullable type.

The renames need a scope check. In the fallback loop over the previous known state, `playerFrame2` becomes `playerFrame`. C# forbids a local that shadows one in an enclosing scope, so I have to make sure the earlier `playerFrame` is declared inside its own loop body and not at method level. If it isn't, the rename won't compile and I'll pick another name. In `IsFacingUnactedBet`, `playerFrame` is the parameter being compared against, so the loop variable can't take that name. `earlierPlayerFrame` fits, since the loop walks the players who act before this one.

Nothing else should need to change. The calls to `IsAlmostEqual`, `IsGreaterZero` with the `1E-06` tolerance, the enumeration helpers and the `LiveActionType` constructions with `isGuessedFromPreviousKnownState: true` all stay as they are. No signatures change, so callers are unaffected.

For tests, I'd pin the inference outcome for each branch so any accidental semantic drift shows up. A same-amount bet should keep the state's action, and a changed amount should give Raise. A first bet on a new street with nobody else in should give Bet, and an earlier player holding an unacted bet should force Raise. For a player with no recorded action, a later player with chips in should produce Check, and otherwise the type should stay null. Preflop, a blind-sized amount from a player who didn't post the biggest blind should give Call, and otherwise Raise. Postflop with an earlier active bettor should give Raise, and otherwise Bet. Finally, when `LastActionOnStreetType` is null, `LastActionType` should stay untouched.